Saving a draft daily allowance to the local SQLite store fails or behaves wrongly because its list of selected dates is treated as a column. The draft should persist the way the finalized daily allowance does, keeping the dates in JSON under "SelectedDates" only.

DailyAllowanceExpenseDraftDto exposes SelectedDateDtos, a List<DailyAllowanceExpenseDateDto>, mapped in JSON as "SelectedDates". The class summary even calls out that, unlike DailyAllowanceExpenseDto, this list is not marked Ignore for SQLite. The ORM probably cannot map a list of complex objects to a column, so creating the table or inserting a draft trips over that property. Since the summary says the dates, serialized dates, validation flag and server date already stay in JSON, the list belongs in the JSON payload, not in its own column.

The fix is to add Ignore next to the existing JsonProperty("SelectedDates") attribute, keeping the JSON name intact so serialization is unchanged, and to drop the now-false sentence from the class summary. I prefer this over writing a custom column converter: the serialized form already carries the dates. I still need to check that the draft's serialized-dates field is filled before saving, or the dates may be lost on reload. A test should create the draft table, insert a draft with several dates, read it back, and confirm the dates survive through JSON.